The shape processors store an element's center point in a protected field named just `d`. Code that reads `Angle(d, majorAxisEnd)` or passes `d` into segment constructors next to `majorAxisEnd` and `minorAxisEnd` makes the curved hollow arrow geometry hard to follow. The line style enums are also inconsistent: one processor uses `LineJoin.ROUND`, another `LineJoin.JOIN_ROUND`, and the caps use `LineCap.ROUND` and `LineCap.SQUARE`. I want the center field to say what it is, and every join and cap reference to use one naming style, so the arrow code stays readable and builds against the enums.

In the curved hollow arrow path, `ProcessCurvedHollowArrow` uses the inherited field `d` everywhere. It measures `majorAxisAngle` and `minorAxisAngle` from it, passes it to `CalculateBasePoint` for the head and tail base points, takes `tailMajorAxisAngle` and `headMajorAxisAngle` toward it, and hands it to every `SegmentConfiguration` it builds for the inner and outer arcs and the head and tail pieces. The rest of this family of processors uses `d` the same way. The public `Center` property wraps it, `Configure` fills it from "Center3D", `Cleanup` nulls it, and `GetMatrix` is called with it. So `d` is plainly the ellipse center, and nothing in the name says so.

The fix is to rename the protected field to `center` in the base class and follow every read and write through the subclasses. I could leave the field alone and have subclasses go through the `Center` property. But the subclasses already read the field directly in many places, and a one-letter field beside a descriptive property invites more confusion. A plain rename keeps behaviour identical. Every use reads or assigns the same field, and `Cleanup` still clears it. I don't want to mix any geometry changes into this. Every `Angle`, `CalculateBasePoint` and segment call keeps its argument order and its `angularSize < 0` branching. Only the identifier changes.

The enum side matters just as much for this file. The inner outline configuration sets `innerConfiguration.LineJoin = LineJoin.ROUND`. The bio shape processor uses `LineJoin.JOIN_ROUND`, and the SVG converter compares against `LineCap.ROUND` and `LineCap.SQUARE`. Those can't all match one enum definition. The enums are probably settling on PascalCase members, `Round` and `Square`, so this file switches to `LineJoin.Round`. The converter and the other processors need the same treatment, or the build breaks wherever an old name survives.

Since I'm touching these processors anyway, I'll also make the `(CDXMLEnvironment)` casts in the generic processors go through `object`. A direct cast from a generic type parameter like `E` to a concrete class may not compile unless the constraint allows it, and boxing through `object` is the usual way around that. It's orthogonal to the rename, but it lives in the same files. The drawing element processor's default center code also assigns `d` for ovals and orbitals from `substilutedPoints[1]`, and for rectangles from an offset along the major axis. Those assignments have to move to `center` too, along with the rectangle's `majorAxisEnd` and `minorAxisEnd` that read `center.Y` and `center.X`. In the rounded rectangle's shadow call, `GetShadowRectangle` is handed `LineWidth` where the center point belongs. That looks like a mistake worth correcting to `center` while I'm here, though I still need to look at its signature.

Edge cases are few, because it's a rename. Where "Center3D" is missing and the graphic type is neither oval, orbital nor rectangle, `center` stays null just as `d` did. Any arrow math that then dereferences it fails the same way it did before. I'll keep that path unchanged and not paper over it. I also need to search for any other subclass or partial file still referring to `d`, since the compiler will catch those but only if they're built.

For tests, I'd render a curved hollow arrow with positive and negative `angularSize` and with head and tail variants, then compare the segment points and SVG output before and after. They should be identical. A rectangle and an oval without "Center3D" should still get the same computed center. The SVG converter should still emit "round" and "square" for `stroke-linecap` with the renamed cap members.